When rows are imported into a database that has more than one language, they land only in the English tables. A look-in import of the indicator "Mortality rate" creates an entry in UT_Indicator_en, but UT_Indicator_fr gets no matching row. Other languages are left incomplete and out of step by NId. Every language table should receive the copied row under the same NId and GId. The tests should prove this.

The look-in importer calls CopyRow with one target table name, for example this.Target.Indicator, so each imported row goes into a single language table. In a target with French as a second language, UT_Indicator_fr then has no row for the new NId. I plan to pass a selector such as t => t.Indicator instead, so CopyRow can resolve the table once per language and write the same NId and GId into each. Selecting the table per language is better than hard-coding a second insert for French, because the number of languages varies between databases.

The look-in test currently builds a single-language target, so it cannot catch this. I'll call DITestDatabase.AddFrench(db) in its setup and assert that exactly one UT_Indicator_fr row, joined to UT_Indicator_en on Indicator_NId, has GId MORT and the name "Mortality rate". The name stays untranslated because the source has nothing else. The existing checks for MORT and POP and the unlinked IUS must still hold. The template merger, master forms and subgroup dialog tests get the same French setup and similar assertions, since those paths probably write language tables as well and need checking.